Trendline drawing settings (segment, support, ray and line) can be loaded from the binary format, but saving them does not write back the trendline's own fields. A save-and-reload round trip therefore loses or misaligns data. Trendlines should save everything they load, in the same layout.

Right now CDrawSettingsTrendline reads its fields in FromBinary, but the writing side falls through to the base class. The base probably emits only the shared fields. A trendline saved this way carries none of nRealLine, nChartZone, lTag, the alert, period and enabled flags, nCompression, sTPExchange, sTemplate or bShowAcrossTimeframes. When FromBinary reads it back, it pulls those values from whatever bytes follow. I am giving the class its own ToBinary that calls the base first and then writes each field in exactly the order and width FromBinary consumes. The sibling draw-settings classes (RewardRisk, Signal, Fulcrum) get the same treatment, so the format stays symmetric per class rather than being driven by some central generic writer.

Widths are the main risk. The Boolean fields and nPeriod go out as Int16, since CShort of True is -1. nRealLine, nChartZone and nCompression are written with their declared types, and I still need to confirm those match the ReadXxx calls in FromBinary. BinaryWriter also rejects a Nothing string, so I need to check whether sTPExchange and sTemplate can ever be Nothing. A test should round-trip a trendline with non-default values, including True flags and non-empty strings, compare every field, and confirm the reader ends exactly at the end of the record.